The `AllUmlTypes` values that facade classes return from `UmlType` use inconsistent names, such as `UmlCallEvent` and `modelelement_behavior_functionbehavior`. I want every facade, starting with the call event wrapper, to report its kind under the clean element name (`CallEvent`). That keeps element kinds easy to read and lets wrappers be matched to UML kinds uniformly.

Right now the call event facade overrides `UmlType` to return `AllUmlTypes.UmlCallEvent`. It sits among siblings that use the same prefixed style (`UmlChangeEvent`, `UmlArgument`, `UmlDuration`) and one odd lowercase form for function behavior. The enum is being normalized to plain element names, so each override has to point at the new member, here `AllUmlTypes.CallEvent`. I am renaming the references rather than keeping old aliases. Aliases would leave two names for the same kind and keep the mess alive.

The file also carries `using static ...GenericTypesQueries`, which the class body probably no longer needs. I'll drop it in each touched facade, but only after confirming that nothing still relies on it. The same rename has to land in every facade and anywhere else that matches on the old members. A test should check that each facade's `UmlType` equals the expected renamed member, for example that the call event wrapper reports `CallEvent`.